The SDK build's login screen has no test covering the bulletins announcement that should appear after the update check. We want one that confirms the welcome text shows, that the bulletin can be closed, and that the enter-game button is then visible, with no engine errors.

The existing tests use GameRun, Player.StartToLoginScreen and stepping through GameHost, but nothing drives the SDK login path. That build's login screen calls LoginUIManager.SharedInstance.MiLogin once the update check finishes. I mimic this in the test by calling MiLogin directly after reaching the login screen, then stepping a few frames. A complete SDK flow would depend on the update check, which the headless run probably doesn't reproduce faithfully, so a direct call is simpler.

The test should assert that the text at UIRoot/Bulletin/Text begins with the welcome line. I use StartsWith rather than full equality so the check doesn't break when the rest of the announcement changes. Tapping the close button must hide UIRoot/Bulletin and reveal the AndroidLoginButton. HeadlessEngine.Errors must stay empty, which catches any missing wiring along the way. The host scene wiring elsewhere is also being extended, for example the SuperActivityUI's CodeUI. I still need to check whether the bulletin objects are wired there as well.